The test host's step-until-song-time helper folds the user's GlobalOffset setting into its target, so a test that changes GlobalOffset cannot see the setting shift judgements. It should address the stage's own song time (timeline less 155 ms), independent of user settings.

Right now StepUntil works out the target frame as songMs + 155 − GlobalOffset, divided by the frame time and rounded, less one and the frames already stepped. Because the offset is subtracted inside the host, any helper built on StepUntil, probably PressAt among them, quietly cancels whatever GlobalOffset a test sets. A test that sets GlobalOffset to 100 and presses at 900 for a note at 1000 should be judged on time. With the subtraction in place, the press lands at an earlier timeline point instead, so the setting's effect cannot be asserted. The host should model only the stage's fixed 155 ms lead and leave the offset to the game code that applies it.

The fix is to drop the GlobalOffset term from the calculation and from the doc comment. The rounding and frame math stay the same. When GlobalOffset is left at 0, the target is unchanged, so existing tests should still pass; I should check any that set it. A test should pin down that with GlobalOffset at 100, a Left press at 900 shows "MA" for a note at 1000.